On Mono, the object settings page (Settings.aspx) sometimes fails to put its settings view, controller and property grid into the session. This happens because the async callback can run after the page has already answered. Later requests then find nothing there. The page should store these objects reliably, the way the Navigator page does.

Right now the page draws the object tree asynchronously. The delegate `_func` runs a method that ends with `objSettingsController.Draw()`. Only in `EndExecute`, after `_func.EndInvoke(ar)`, does the code add `objSettingsView`, `objSettingsController` and `pg1` to the Session under `CS_OBJSETTINGSVIEW`, `CS_OBJSETTINGCONTROLLER` and `CS_PROPERTYGRID`. On Mono, `EndExecute` is called from the task's callback, which can come after the page has moved on and possibly sent its response. At that point, writing to the Session is too late, or it happens against a request that is already finished.

I'll move the three `Session.Add` calls into the worker method, right after `Draw()`. That matches how Navigator already handles the same thing, and it ties the writes to the work itself rather than to callback timing. I'll leave a short comment explaining why. `EndExecute` keeps only `EndInvoke` and the logging. One thing to check is that Session is reachable from the worker thread. A test should load Settings.aspx under Mono and confirm that a follow-up request finds all three session entries.